Several tests in this fixture depend on timing. They check queue ordering, that a second scan start is refused, and that sequences still waiting at Close come back as NotSent. Each assumes the adapter's sender thread has not yet sent anything between two consecutive statements. On a fast or busy machine the sender can win that race, and the tests fail at random. The tests should put the adapter in the state they are asserting about on purpose, so that they pass or fail the same way on every run whatever the thread scheduling.

Right now the priority test queues "a", "b" and "c" at TypePriority.Fifth and then "urgent" at First. It expects "urgent" to finish before "c". That only holds if the sender thread has not already drained the Fifth items by the time "urgent" arrives, and nothing in the test guarantees it. The close test is in the same position. It queues 200 sequences on port 2 and calls unit.Close(), trusting that "far more steps than go out before Close" leaves n199 unsent. On a slow machine that probably holds; on a quick one it may not. The scan test does scan.Start() twice, asserts that the first succeeds and the second is refused, then waits for a result and asserts it is a single true. Its timing against the sender thread is just as uncontrolled.

I want a way to pin the sender thread deterministically. Sleeps or larger counts only shift the odds. A sequence's dlgResult appears to run on the sender thread, so a result callback that blocks holds everything else queued behind it. I'll add a ManualResetEvent named release and a HoldSender helper. It sends a TypePriority.First sequence with one Syrovio command on port 1, and its callback waits on release and then runs an optional action. It is First, so it is at least as urgent as anything the tests queue, and the test can fill the queue while nothing drains. After that the test sets release. Dispose also sets release, so a failed assertion cannot leave the sender thread blocked forever during teardown.

For the close case I pass unit.Close as the held action. Close then happens on the sender thread while all 200 sequences are certainly waiting, so n199 has to come back NotSent and all 200 results still arrive. The test then waits for !unit.IsOnline() before it asserts. I call release.Reset() before this second hold, because the event is still set from the priority part. One thing still needs a look: that Close can safely run from inside a result callback on the sender thread, without deadlocking on its own thread.

The tests should pin down three things. "urgent" is ordered before "c" and every outcome is Ok. The second scan start is refused while the first is pending. Exactly 200 results come back, with n199 NotSent.